The Android widgets code no longer compiles. The menu widget and the menu-item widget set image tints through `Core.ImageViewCompat`, but inside the `BELDEREN.Common.Droid.Widgets` namespace the name `Core` now points somewhere else. I want the project to build again, with the selected and unselected icon tints (sea green, primary, white_400) behaving exactly as before.

Every tint call in this widget goes through `Core.ImageViewCompat.SetImageTintList`, with the colour list fetched from `AppCompat.AppCompatResources`. `Core` is probably a using alias for the AndroidX core widget namespace. C# resolves a simple name by searching the enclosing namespaces first, working outward. The project references `BELDEREN.Common.Core` (its `Data`, `Enums`, `Interfaces` and `Managers` namespaces are used elsewhere), so from `BELDEREN.Common.Droid.Widgets` the lookup reaches `BELDEREN.Common`, finds its `Core` member, and stops before it gets to the alias. `ImageViewCompat` does not exist there, so the build fails.

I don't want to rename the alias across files or spell out the full AndroidX namespace at each call. Using the alias qualifier, `Core::ImageViewCompat`, makes the compiler treat `Core` as the alias and skip the namespace search. It is the smallest fix and leaves the meaning of each call unchanged. The same fix is needed in the menu-item widget's `SetUp` and `Select`. The selection logic stays exactly as it is: the selected item, the more-button case for indexes above 3, and the fallback to white_400. `AppCompat.` probably still resolves correctly, but I'll check that no `BELDEREN.Common.AppCompat` exists. The real check is a clean build of the Droid project, plus a quick look at the selected and unselected icon tints.